When saving or loading the data file and serialization or deserialization throws, the file stream stays open. The file can then stay locked until the process ends, so later saves or loads can fail. Both paths should release the file even when an error occurs.

The save path opens strDataFilePath with FileMode.Create and the load path opens strFilePath with FileMode.OpenOrCreate. Both paths then call stream.Close() only after Serialize or Deserialize returns. If either call throws, the catch (Exception err) block runs and the stream is never closed. The handle is left open until finalization, which can make the next File.Open on the same path fail. I'll wrap each File.Open in a using block so disposal happens on every exit path. I'm keeping the existing stream.Close() calls, since closing twice is harmless. A finally block with a null check would also work, but it is more noise than a using block for the same result.

The truncation risk in FileMode.Create stays as the comment describes. This change is only about releasing the handle. A good test forces a serialization failure on save, or feeds a malformed file to load, and then checks that the file can be reopened exclusively right afterwards.